Restoring a file from a CIFS/UNC location fails with the "not accepted the UNC path" error in two valid cases: when the share name contains a space (for example \\srv\My Share\a\b.txt), and when the file sits directly in the root of the share (\\srv\sh\b.txt). Both should be accepted, and the path inside the share should resolve correctly, so that these restores work.

The restore check takes the parent folder of the source with Path.GetDirectoryName and splits it with cifsFileNamePattern. That regex captures \\server\share and then requires a second group that starts with a backslash. It fails in two ways. First, the share-name character class has no space, so a share with a space in its name never matches. Second, for a file at the share root the parent folder is probably just \\srv\sh with nothing after it, so the required backslash group has nothing to match. In both cases Split returns fewer than 3 parts and we throw PelnetiaException. I'll add a space to the share character class. For the root case, I'd rather not make the trailing group optional in the regex, because other callers of the shared pattern rely on its documented split shape. Instead I normalise the input here: trim any trailing backslashes and append exactly one. The root then yields "\" for index 2, and a nested path yields "\a\" (for example). I trim the trailing backslash off srcDirPath so the result matches what callers saw before, and a root folder becomes an empty string.

I still need to check that the code after srcDirPath handles an empty string when it splits on subDelimiters, and whether that code expects at least one segment. Tests should cover a share name with a space, a file at the share root, a nested path, and an input that already ends with a backslash.